The emoji grid is only for show right now: clicking one of the emoji buttons does nothing at all. A user who opens the keyboard to pick an emoji has no way to get it out. Clicking an emoji should copy its text to the clipboard so it can be pasted into whatever window the user is working in. It should also show that emoji's name somewhere on the form, so the user can tell what was just picked. This has to work on every page and in every category.

Each of the grid buttons in buttonArr is made through AddButton with a null click handler, and AddButton only wires up Click when the handler is non-null, so the buttons are inert. Every button already carries its grid index in Tag. When ShowPage draws a page, db appears to keep the keys for the current page in curr_list, and the matching emoji text and title in curr_emo and curr_title. So the index in Tag, looked up through curr_list, names the emoji that sits in that slot. That holds as long as curr_list is rebuilt on each page change and each category switch. Whether it is should still be checked in db.

I'll give all the grid buttons one shared handler. It reads the sender's Tag, finds the key in db.curr_list, puts curr_emo[key] on the clipboard with Clipboard.SetText, and writes curr_title[key] into a new label under the page controls. That spot, below the previous/next row, is free. Because the handler reads curr_list at click time, one handler per button is enough and nothing has to be rebound on paging. Now that every caller passes a real handler, the null check in AddButton has no purpose and can go. On a last page that is only partly filled, slots past the end of curr_list could throw. ShowPage probably hides or blanks those buttons, and that is worth confirming.

A test should move to the next page and click a grid button whose index maps to a known key, such as sp_keys[51] on page two. It should check the clipboard against line two of that key's data file and the label against line one. Then it should switch to Flags and check button 0 against fl_emo and fl_title. That covers paging and category switching together.